The IFastAccess implementations in the UI menus, this TLEProgressiveRewards class among them, call base-class helpers with unreadable names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what these calls do when reading, reviewing or debugging fast property access. The helpers should have descriptive names that say what they do: set a value, get a value, or resolve a token at a given inheritance level. Behaviour must not change.

SetFastValue and GetFastValue in this class handle level 0 locally. For any other level they pass the call to a base helper with level-1. GetFastToken looks the key up in __FastAccessMap. On a miss it calls a static ContainerControl helper with level+1. On a hit it ORs the level into the bits from 24 up. All three helpers currently have opaque names like __n7e112281d370f3d69a0cd4d1, which hide their purpose. I will rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Those names describe what each call does and keep the level argument visible.

This is a rename only. Arguments, the level arithmetic and the token encoding all stay exactly as they are. The helpers are declared on the base control classes and ContainerControl, and every subclass that forwards to them has to switch at the same time, or the build breaks. That includes the Buildings, ProductionCoodinator, MakeUnlockPopupObjects and other TLEProgressiveRewards classes. I still need to search the whole project for any remaining references to the old names. A test should check that a token resolved at level 1 round-trips through get and set into the base class. It should also check that a missing key still resolves through ContainerControl.